Popup kinds in GameManager are passed and compared as bare integers: 0 for a plain message, 1 for an item popup, 4 for an action popup. Readers have to remember what each number means, and a wrong number compiles without complaint. Every popup kind should be referred to by a readable name, with no change to what the game does.

Right now CreatePopupItem, CreateAndOpenMessages and the popup switch statements all use raw ints. The message-text case is 0 and the item case is 1. Checks like `type == 4` pick which image to show in MessageArea. RemoveMessageOnlyItemInForegroundPopup looks for `popupType == 0` on the last entry of popupItems to decide whether the foreground popup is message-only. In this file the numbers appear in that check, in the time-slip intro messages that set keM01, and in the drawer-unlock message. Nothing but memory ties them to a meaning.

I'll use the PopupType names for every one: POPUP_MESSAGE for 0, POPUP1 for 1, and POPUP_ACTION for 4. Since the code is spread over partial class files, every call site and every case label has to move together. The popupType field, the method parameters and the switch labels must all take the new type, or the build breaks. The values have to stay exactly as they are, so anything saved or compared by number keeps working. The number used in the unchanged case in between (likely 2 or 3) still needs a look. A test should confirm that message-only popups are still removed and that action popups still show Image1.